Two things are off. The rotation counter's `nrOfRotations` reports degrees rather than full turns, so a whole flip reads as 360. The shop's Facebook login also sends the invite on every login, even right after first launch, when it should wait at least a day.

`CountRotations.nrOfRotations` simply returns `totalRotation`, which is the accumulated angle in degrees. The property name promises turns, so I will divide by 360 in the getter. That is safer than changing how `totalRotation` accumulates, since other code may read that field. The rotation test needs its expectations restated. The full backward spin should now be about -1, and the 20-degree step should be 20/360. Both need a tighter precision of 3, because a precision of 1 can't tell such small fractions apart.

In `ShopScript` the gate is `ts.Hours > -1`. Hours is never negative for a past launch date, so `TryInvite` always runs. I'll gate on `ts.Days > 0` so the invite only comes once a full day has passed. The login test then has to backdate "LaunchDate" by a day before the second `OnFbLogin` tap. That way it shows the app request appears only after that delay.